Ending a roll that has been locked can pay winners twice, or mark them paid when they never got their gold. Two admins, or one double click, can both get past the "locked" check and settle the same roll. If crediting a winner's gold fails, the bet is still marked won and finished and a profit record is written. The roll then closes with that winner unpaid. Settling a roll should happen exactly once. A partial failure should leave the roll locked and safe to end again, without paying anyone twice.

Right now the XIU-settlement action checks only that `roll.RollStatus` is 2, then loads every DAT_TAI and DAT_XIU transaction for the roll. It does not check `IsFinished`. In the winner loop, only the log write sits inside the conditional around the gold credit, which is probably whether saving the new balance succeeded. Setting `IsWIN`/`IsFinished`, saving the transaction and writing the profit record all happen no matter what. So a failed credit still looks settled, and the roll still moves to XIU and status 3. Two requests racing past the status check will both pay.

I'll guard entry with `ClaimRoll(roll, 3)` next to the status check, so only one request can take a locked roll into settlement. I'm not relying on the status check alone, because it is a plain read and two requests can both see status 2. Inside the winner loop, I'll move the finish-and-profit work into the success branch. On failure I'll put `user.MyGolds` back to `oldMyGolds`, so the in-memory user doesn't carry a balance that was never saved. Both queries will skip transactions already marked `IsFinished`, so a retry only touches bets still open. After the loops, `xiu_transactions` is a lazy query over the loaded list, so `Any()` reflects winners still unfinished. If any are left, I call `ReleaseRoll(roll)` and return NG saying not every winner was paid and the roll stays locked.

The same pattern goes into the sibling controllers for the XIU, TAI and admin redirect variants. Tests should cover a few cases. Two concurrent end calls should produce one payout. A failed credit should leave that bet unfinished with no profit row and the roll still at status 2. A retry should pay only the remaining winners.